The large-sample Shapiro–Wilk path (Royston's form) gives wrong p-values. It computes the tail from the normal density rather than the cumulative distribution, so obviously non-normal data can fail to be rejected. The p-value should be the upper normal tail of the transformed W, with a test that pins this down.

For large samples the Shapiro–Wilk routine transforms W into a normal deviate, `gage`, and reports `P_Value = 1.0 - Calc.Normal_PDF(gage)`. That is the complement of the density, not of the distribution function, so it is not a tail probability at all. For a large positive deviate the density approaches zero, which drives the reported p toward 1. That is exactly backwards for strongly non-normal data. The fix is to use `Calc.Normal_CDF`, so the result becomes the upper tail 1 − Φ(gage). I am not switching to a two-sided tail, because the transform is built so that departures from normality push the deviate upward.

The existing tests only exercise the small-n table path (n = 11, critical values, NaN for unsupported levels). None of them covers the large-n branch. I will add a case with n = 100 and the values 0, 1, …, 99, which are evenly spread and clearly not normal, and assert p < 0.01. Under the old density-based formula this should fail, probably by a wide margin. The test calls `PLAYed._Shapiro_Wilk_Large_N_Values`. I still need to check that this wrapper actually reaches the corrected code.